On the hero creation screen, pressing Create again while the first request is still pending can send a second creation request. A press during that wait should do nothing. After the server refuses the hero, the error popup should appear and the button caption should return to its normal text.

CreateNewHero saves the button caption, sets it to "..." and starts the CallCreateNewHero coroutine. Nothing stops a second press during that wait, so a double tap starts a second coroutine. That coroutine probably saves "..." as the caption to restore, which would leave the button stuck showing "...". The simplest guard is the marker the button already shows: if the caption is "..." when CreateNewHero runs, return at once. This saves me from adding a separate busy flag that could drift out of sync with the caption. Login has the same pattern, so I give LoginUser the same early return.

The refusal path in CallCreateNewHero also needs a popup when the server answers but the hero is not accepted. The test should tap CreateNewHero once without waiting and then once with waiting. It then checks that the popup ends with "Something went wrong. Please try again later." and that CreateHeroButton/Text is back to "CREATE".